Random target selection in battle sometimes misbehaves once the draw order has been shuffled by earlier calls. Slots that were already ruled out can come back and be drawn again, or the loop can take longer than it should to find a valid unit. The selection should never redraw a slot that a miss has already excluded, whatever order the persistent draw table is in, so that picks stay fair and the loop reliably finishes.

Both selection loops in csBattleStat draw a random position in the range 0 to drawHolder.Length - assignCnt. They read the value at that position into trgtUnit and check the grid: trgtUnit + 6 on one side, trgtUnit on the other. On a miss, the code is meant to do a partial shuffle. It should move the drawn entry to the tail slot at drawHolder.Length - assignCnt and shrink the range. But the swap indexes drawHolder by trgtUnit, which is the drawn value, not the drawn position. drawHolder persists across calls as a permutation of 0-5, so after the first shuffle a value no longer matches its position. The swap then moves some unrelated entry to the tail, and the drawn value stays inside the draw range and can be picked again. It can also pull an already-excluded entry from the tail region back into play. The existing comment even says it indexes by value, which explains why the bug went unnoticed: it only shows up once the array is no longer the identity.

The fix is to keep the random index in a local, pick, and swap by position. The tail slot gets trgtUnit and drawHolder[pick] gets temp. This keeps drawHolder a valid permutation and needs no reset between calls. Resetting to the identity each call would also hide the bug, but it would throw away the persistence the comment describes. When pick already equals the tail index, the swap writes each value back in place, which is harmless. Both loops need the same change, and the comment should be corrected. A test should start from a non-identity permutation and force misses. It should check that each value is drawn at most once per pass and that drawHolder is still a permutation of 0-5 afterward.